On an object field sheet, the sheet's notes say that Update All deletes the custom fields whose rows have been taken off the sheet. Today Update All only pushes the edits and leaves those fields on the org. Removing a row and running Update All should delete those custom fields after the user confirms, so the org ends up matching the sheet.

Right now, when the form reads metadata for a CustomField sheet, it asks only for the fields named by the collected rows. It compares them, queues changed ones in _needUpdateData, and either runs the update worker or finishes straight away. Nothing ever learns which fields exist on the object but are missing from the sheet. In the UpdateAll case I also read each CustomObject that the row keys mention (the prefix before the dot, distinct, ignoring case). Each custom field ending in __c that has no matching key goes into _needDeleteData. Standard fields are left out so they can never be targeted.

I route deletion through the existing CheckDeleteData, which I expect handles the confirmation. It runs in two places: when nothing needs updating, and after the update worker completes, guarded by updatingState so that a delete-mode run doesn't loop back into it. Only if it declines does the usual completion run. In the test I remove Website__c's row, answer the box with OK, and run Update All on the Hours__c label. The test checks that the label changed and that Website__c is gone from the server. Afterwards it resets the answer to None.